The admin pages for view fields and columns still depend on the Mediachase web controls library. We want to drop that dependency so these pages compile against our own controls and the standard System.Web ones. Saving, registering new fields or columns, and clearing caches must work exactly as before.

This Email_Control page imports Mediachase.Web.UI.WebControls next to System.Web.UI.WebControls, DravaTor.C and DravaTor.Web. It uses short names like Button, Page, DragDrop and Script and relies on the compiler to find a single match. Once the Mediachase import goes and our own replacement types are in reach, those short names probably become ambiguous, or bind to the wrong type. DravaTor.Web or DravaTor.C likely now has its own Button or Page, and DravaTor.ViewFields may have its own DragDrop-like or Script-like names.

I don't want to drop the DravaTor.C or DravaTor.Web imports, and I don't want to fully qualify every control field. So I alias only the clashing type names, Button and Page, to their System.Web.UI forms. The static helpers get a C. prefix, which from inside namespace DravaTor.ViewFields should resolve to DravaTor.C. The logic itself does not change. C.DragDrop.SaveNewViewField still runs only when QS.ID is 0, RebuildRights still runs only when the rights changed, and C.Script.ClearCache still follows ViewFieldInfo.ClearCache. The other column and view-field pages need the same treatment, adding TextBox or CheckBox aliases where they use them and qualifying C.ColorPicker and C.ViewFields.Title. A clean build is the main check. Beyond that, a test should confirm that a new field is registered under the id Save returned, and that deleting a field clears both caches.